Tall linear bar gauges (about 120–150 pixels high, rotated 90 degrees) come out broken. Their tick labels fail to draw, and the caption such as "DUTY" goes missing along with them. This happens on Mono, where the dashboards' bar gauges are set up in exactly this way. Tall gauges should paint their tick labels and caption like short ones do, and a test should guard this.

In the linear scale's tick-label drawing, the code calls g.MeasureString on the tick text while the graphics still carries the scale's transform. A tall gauge scales its unit space by roughly its height in pixels, so the font being measured is effectively huge. Mono's text engine fails on that, and the paint likely aborts before the caption is drawn. GDI+ reports the same untransformed size whether or not the transform is set. So I will reset the transform just for the measurement and restore it from the saved temp matrix right afterwards. This applies to both label paths: the numeric "G5" labels and the text-array labels. I'm choosing this over rescaling the font or changing how labels are laid out because it leaves positions and sizes exactly as they were on GDI+. I still need to check that temp holds the transform in effect at both call sites.

For the test, I'll build an LGauge the way the dashboards do. It gets Orientation90, a 40-pixel width, a scale with 10-point tick labels every 10 up to 100, and a red caption. I'll paint it at heights 120 and 150 and assert that red caption pixels appear, so the test catches the paint failing partway through.